The Sql helper opens a new command against the "ozdb" data source on every call and never releases it. When many statements run in a row, these commands and their resources pile up. Each call should clean up after itself, and its results should stay exactly as they are now.

Right now Sql builds a SQLCommand with its ConnectionName set to "ozdb" and the given CommandText. If the text, after its leading whitespace is trimmed, starts with "select" (case-insensitive), it returns ExecuteScalar. For anything else it returns ExecuteNonQuery. The command object is never disposed. Callers probably run this helper many times, including the inserts into 用户管理, so resources build up until the garbage collector gets to them. I want the command released deterministically, even when execution throws.

I'll get the command from Foxtable.Db.Command("ozdb", text), which probably returns a disposable command, and wrap it in a Using block. Returning from inside Using still disposes the command. Setting the properties on a new SQLCommand and adding Try/Finally would be clumsier, and I'm not sure that type is disposable at all. The select check and both return paths stay the same. A test should check that select text still gives back a scalar, that other statements give back the affected-row count, and that the command is disposed when an exception is thrown.